Every time the player taps leaderboard or achievements, the Google Play manager registers its connection and score listeners again without dropping the old ones. Repeated taps stack handlers, so one sign-in runs the callbacks several times. A destroyed manager can also stay subscribed. Each request should leave exactly one set of handlers, and a destroyed manager should receive no events.

Right now intializeGooglePlayServices stores the task in pendingTask and adds three listeners before connecting: "player_connected" and "player_disconnected" on GooglePlayConnection.instance, and "score_request_received" on GooglePlayManager.instance. Nothing ever removes them. The only guard is that the task handler clears pendingTask after it opens the leaderboard or achievements UI, and the existing comment explains that as "each request adds its listeners again". So handlers pile up, and a later connection event can reach a manager that has already been destroyed. The order of add-then-connect has to stay, because that is what keeps the connection result from being missed.

The fix is a single removeListeners helper that removes the same three (event, handler) pairs. I call it at the start of intializeGooglePlayServices and from OnDestroy. Removing first, before adding, makes a repeated request idempotent. I still clear pendingTask, so a later sign-in opens nothing. I'm assuming removeEventListener accepts handlers that were never added; the first call depends on that, so it needs a check. A test should tap twice, then fire one connect event and confirm OnAuth runs once. It should also destroy the object and confirm no events reach it.